The client no longer builds: the host-related context-menu code still compares host connection state against `Vmomi.HostSystem.ConnectionState.Connected`, but the enum's members are now lower-camel-case. The connected check needs to compile again and keep gating host menu items as before.

In this file, two menu-setup paths compute `isHostConnected` by comparing `hn.ConnectionState` with `Vmomi.HostSystem.ConnectionState.Connected`. One sits next to `miHostNewVM` and the disabled-methods lookup. The other sits in the multi-selection path, where a capability missing on one host removes the item for the whole selection. The Vmomi enums now spell their members in lower camel case, such as `connected`, `notResponding` and `inbound`, so `Connected` no longer resolves.

I could add a PascalCase alias in the bindings or compare by string. Both would keep two spellings alive, while the other callers across the client move to the new names, so I rename the two references to `connected`. Only the member name changes, not which state is tested. A connected host should still enable these items, and a disconnected or not-responding host should still disable them. A test should pin down that behaviour. The rest of the project probably still needs a search for any remaining PascalCase enum members.